When the tile size and the mesh grid spacing differ, converting a world position to a hex cell gives the wrong cell. Picking and placing tiles should find the cell under the cursor whatever the tile size is, consistent with how cells are laid out in the world.

The world-to-cell conversion subtracts the manager's position and undoes its Y rotation. It then computes the axial coordinates a and b by dividing by m_TileSize. The existing comment already says the reverse mapping, cellToWorld, multiplies by m_TileMeshGrid, so the two are inverses only while both values are equal. When someone sets a tile size that differs from the grid spacing, the computed cell drifts, and it drifts further the farther the point is from the origin.

The simplest consistent fix is to divide by m_TileMeshGrid in both places, the 1.5 factor for a and the final scale for b. That makes the conversion the true inverse of cellToWorld. The other option, changing cellToWorld to use m_TileSize, would move where tiles are drawn. The rounding that follows, truncating and then trying the neighbours toward the sign, still works in grid units and needs no change. Other callers that mix the two fields probably need a look.

A test should take several cells, including negative coordinates, with m_TileSize not equal to m_TileMeshGrid and the manager rotated. It should map each cell to world space and back and check that it gets the same cell.